Disposing the guide window before any guide has been set throws a null reference error, because the progress bar does not exist yet at that point. Tearing down a guide window that was never shown should work cleanly, so cleanup paths do not crash.

Dispose unhooks onKeyStroke from the window manager's OnKeyEvent when a manager exists, destroys TopWindow, and then calls progressBar.Dispose() unconditionally. The existing doc comment already admits that the progress bar is only created once a guide is set, so disposing earlier dereferences a null progressBar. The rest of Dispose is unaffected; only that last call can fail.

The fix is to check progressBar for null before disposing it, the same way the method already checks cuiWindowManager_Unity.get() before unhooking. I prefer this over creating the progress bar eagerly in the constructor, because that would change when it appears and what it holds before a guide exists. I also want to reword the comment so it describes the intended behaviour rather than the crash. Whether Dispose can be called twice, and whether TopWindow.destroy() copes with that, still needs a look. A test should construct the window, never set a guide, call Dispose, and expect no exception.